Broken or foreign save files currently break the game. If a profile's .sav file cannot be read, loading throws instead of recovering, and a damaged player list or highscore file can stop start-up. Entering a profile name that already exists also treats it as a new player, which risks resetting that profile or listing it twice. Unreadable profiles should fall back to defaults and show the existing profile-error window, and start-up should still finish. Re-entering an existing name should load that profile unchanged.

Every save path here builds a plain BinaryFormatter and casts whatever Deserialize returns. In the player-data load, a corrupt file throws straight out of the method. The two highscore readers open highscoreFile with File.OpenRead and never close it. AddPlayer does not check playerList before building the path for pname + ".sav", so entering a name that already exists runs the new-player path again.

I'll give each formatter here, including the GameData one, a SerializationBinder, SaveDataBinder. It resolves only PlayerData, GameData, HighscoreData and the List<string>, List<int> and List<float> they hold, and throws SerializationException for anything else. It compares names up to the first comma so the generic lists match whichever core library wrote them. So an unexpected file fails quickly and predictably rather than constructing arbitrary types. For the player load I'll catch the exception, fall back to a new PlayerData and call ShowFileErrorWindow, the same window that already covers a bad profile. f.Close() after the try still runs on both paths. The highscore readers get using blocks so the stream is closed even when Deserialize throws. A bad highscore file still throws, though, so start-up recovery for it probably needs a look elsewhere. In AddPlayer, if playerList already contains the name, I return it as is so the caller loads the existing profile.

The player-list read (player.dat) probably needs the same treatment in code beyond these methods; I still need to check it. Tests should cover re-adding "BOB" after changing chapterIndex: the value stays 2 and playerList stays PLAYER, BOB. A garbage player.dat with highscore.dat deleted should show ConfirmProfileError, leave playerList empty, and recreate highscore.dat.